The Update plugin's multi-year progress view reports its stages under names this updating enum does not have. Its stage reports have nothing to map to. The enum should cover every stage the view reads, from update start through download, processing and completion or cancellation, so progress displays correctly.

Today the enum in Sollavo.Brasaren.Updating stops at Completed and Aborted. Its members say an update is done or failed but nothing about how far it has got. The Update plugin's progress view (the 024 MultiYearUpdateProgressViewModel) works in finer steps. It covers connecting to the manifest, collecting program info, downloading the program update, collecting form info, choosing items, per-item download and processing, per-source completion, and a final completed or cancelled state. None of these have values here. I append them after Aborted rather than inserting them, so the existing members keep their positions and numeric values.

One wrinkle is naming. The progress wrapper holds back a stage it calls UpdateComplete, while the view reads UpdateCompleted. I keep both names as an alias, UpdateComplete = UpdateCompleted, so a check on either name agrees. Because of the alias, a switch over the enum can't list both names, and ToString on that value returns only one of them. A test should check that the two names compare equal and that Completed and Aborted keep their prior values.